The comma-decimal test in ResultTests spells out System.Globalization.CultureInfo in full every time it switches the current culture to de-DE and back. That makes the test noisy to read. It should read as cleanly as the rest of the file, with exactly the same behaviour.

The test that clears 499 floors saves CultureInfo.CurrentCulture and sets it to a new German culture. It runs Battle(Endless, 500) and TeamDown() inside a try, and restores the saved culture in the finally block. Every mention uses the fully qualified System.Globalization.CultureInfo. Each line is long, which hides the point of the test: the data's rates and amounts must parse the same on a device that writes decimals with a comma.

I'll add a using System.Globalization directive next to the existing using System and using System.Linq, and shorten the three lines to plain CultureInfo. This is a purely cosmetic change. The save-and-restore pattern, the de-DE culture name and the assertions on level, coinNum and Drops all stay as they are. The finally block must still restore the saved culture, because otherwise later tests could run under the German culture. I expect no name clash with UnityEngine or Xunit, but a compile will confirm that. No new test is needed, since the existing assertions already cover the behaviour.